Once a player has used up the day's free gifts, the main screen starts breaking. This covers free diamonds, free gold, free runes, free hero fragments and the fragment shop. When the claimed count for a gift reaches its daily limit, the countdown and red-dot checks still run. They look up a cooldown that does not exist for that count, and exceptions show up every time the checks fire. These checks should simply stop doing anything for a gift that is exhausted for the day, so the screen keeps working and no errors are thrown.

Each free-gift routine in MainControl loads SaveFreeGift and uses one slot of freeData as a row index into a cooldown table. The diamond count is freeData[0], read against timeData. Rune uses freeData[2] and hero fragment uses freeData[4], both read against timeRune, and one of the hero-fragment routines uses timeHeroFragment. Gold uses freeData[1] against _Shop.timeData, and the fragment shop uses freeData[3] against _ItemShop.timeFragment. Nothing checks the count before indexing. Once a player claims the last gift of the day, the count points one past the final row. That is probably out of range, so the lookup of minutes and seconds throws. These routines run from timers and red-dot refreshes, so the exception repeats.

The fix is to return early from each routine when its count has reached the cap: 10 for diamonds, 5 for the other gifts. I put the guard right after the save is loaded, before any table access. I could clamp the index to the last row instead, but that would show a fake cooldown and could re-enable a claim the player is no longer owed. Padding the tables is fragile in the same way. Returning early means "no more today" and leaves the button and dot in whatever state the last claim set.

One rune check returns a bool, so its guard returns false, meaning no reward is available. The two hero-fragment routines read different tables, but both index by freeData[4], so both need the same cap. The shop checks never clear the red dot, and returning early does not change that. I should still check that the caps match the real row counts of each table and the limits enforced where gifts are claimed. A test should claim the free diamond video up to its cap, then keep the main screen ticking, and assert the reward stops and EngineLoop.Exceptions stays empty.